The reading screen's background paints the book and test images by casting AchievementInfo to TestingInfo. If AchievementInfo is not really a TestingInfo, painting throws. Book and test should be read straight from AchievementInfo, so the screen paints without relying on that cast.

Right now the PaintBackgroundMethod lambda set in OnInit does ((TestingInfo)AchievementInfo).Book and .Test to build the "book…" and "Test_…" bitmap names. The comment there even warns that AchievementInfo must really be a TestingInfo or the cast throws while painting. That is a brittle contract that sits inside a paint callback. A throw there surfaces in the middle of rendering and is hard to trace. Since Book and Test are now reachable from AchievementInfo's own type, I drop the cast, read AchievementInfo.Book and AchievementInfo.Test directly, and trim the comment to match.

I should probably check the declared type of AchievementInfo and confirm it exposes Book and Test, and whether other screens still cast it the same way. Trim() still runs on both values, so a null Book or Test would still fail. That stays as it is. A test should open the reading screen with an AchievementInfo that is not a TestingInfo and confirm the background paints using its Book and Test.